Several UI helper methods in the shared method class have numbered names such as setTb2Text, setTb3Text and changeCbState2. These names don't say how each helper differs from the base one, so callers reading device-polling code can't tell which one to use. They should be renamed to describe what they do.

setTb2Text writes the text only when the TextBox is not focused and returns whether it wrote it. changeCbState2 likewise sets a CheckBox only when it lacks focus. setTb3Text takes a TextBox, a ComboBox and a string inside a try block, which probably means it converts the value using the unit chosen in the combo box. The numeric suffixes hide all of this. One caller even relies on the bool from the focus check to decide whether to update a time label. I'm going with setTbTextIfUnfocused, changeCbStateIfUnfocused and setTbFormulaText. I'm renaming rather than adding a flag to setTbText, because the base versions are still used where focus doesn't matter.

This is a pure rename, so behaviour and signatures stay the same. Every caller has to follow: the Invoke and BeginInvoke delegate constructions in the sampling handler, the direct calls in the homing readback, and any others across the project that still need a look. The delegate tbTextDel2 should become tbFormulaTextDel to match. A compile of the whole project is the real test. Beyond that, a check that a focused box is left untouched and that false is returned would pin down the meaning.